The Edit_Antigravity branch in EditPreview wraps the PanelManager.Create result in an "as Component" cast before reaching its RectTransform. The cast adds nothing and makes the line harder to read than its neighbours. It should be cleaned up with no change in behaviour.

Today the "Edit_Antigravity" case creates the ObjectAntigravity panel under uEditParent and sets Json_LineData in the callback. It then casts the returned value to Component, calls GetComponent<RectTransform>() and SetAsFirstSibling(), so the object draws beneath everything else under EditParent. The generic Create<ObjectAntigravity> probably already returns something GetComponent can be called on directly, so the parenthesised "as Component" cast is noise. I still need to confirm that return type before dropping it. Dropping the cast leaves the same call chain and the same first-sibling ordering, matching how the other cases read.

I am also removing a stray local in EditDrawLine that reads Lis_Optios[arg0] into st and is never used. A test or quick check should confirm that the antigravity object still ends up as the first child of EditParent after creation.